The pooled objects in the run are misbehaving. Every cached enemy, pickup, obstacle, projectile and effect is parented under one shared holder object. The enemies' own logic checks things on their root transform, so under that holder they look at the wrong object. The thrown axe and the rocket sit on the default physics layer, where they can hit the player, the pickups, the attack and detector volumes, and each other. The rocket also ignores gravity. Pooled instances should stand on their own at the scene root, projectiles should only meet what they are meant to hit, and rockets should fall under gravity.

Right now BuildPools creates a "Pool" GameObject with Kit.Go and passes it into every Cache call. The Cache helper then sets ObjectCache.Parent to that object's transform. So every instance of every enemy, coin spawner, coin wave, obstacle, projectile, pickup and particle effect lives under the same parent. The enemy behaviours inspect their transform root. With this setup the root of each enemy is the shared "Pool" object, not the enemy, so those checks read the wrong object and all enemies share one answer.

The simplest fix is to stop giving the caches a parent. I'll drop the pool object and the parent argument from Cache and build each ObjectCache with only NameId, Prefab and InitialSize. With no Parent set, the instances probably end up at the scene root, so each enemy's root is itself again. I'll put that reason in the summary on Cache, so nobody brings the holder back for tidiness. I could instead rewrite the enemy checks to look at the enemy's own transform rather than its root. But those components are shared gameplay code, and changing how the host wires up the pools is smaller and keeps them as they are. Un-parenting only the enemies would be inconsistent, and a parent kept only for the other caches gives little. So every cache loses its parent, effects included.

The projectiles are a separate problem. ThrowAxe and Rocket currently get a Rigidbody and a collider on the default layer, so they can collide with the player, the magnet, pickups and the detectors. I'll put both on a dedicated projectile layer. Where the run's physics layers are set up, that layer needs entries in the ignore list against the player, parts, attack, detector and pickup layers, and against itself so two axes or rockets don't knock each other. It should still meet obstacles and enemies. MageBall is left alone: it is kinematic and tagged "Bullet", and the player presumably handles it by tag.

For the rocket I'll stop turning gravity off, so its Rigidbody keeps the default and falls. The axe keeps gravity off. RocketBehaviour may assume a flat flight path, so I'll need to look at how it launches and when it explodes, to make sure a falling rocket still reaches its target or the ground and goes through the RocketExplosion effect.

Other pieces move together with this. Once the projectiles have real rigidbodies on their own layer, the magnet's trigger on the player should probably get a kinematic Rigidbody, so its trigger events are reliable and it behaves as its own body rather than part of the player's. A menu board that follows the camera also has to stay out of the way during a run, or projectiles and pickups at the root may run into it. Anything that looked up the "Pool" object by name, or counted its children, needs a check, because that object will no longer exist.

A test should spawn each enemy type from the ObjectManager caches and assert that its transform.root is itself. It should check that ThrowAxe and Rocket instances are on the projectile layer and that the ignore pairs hold for them. It should confirm that the rocket's Rigidbody uses gravity while the axe's does not. And it should check that no "Pool" object appears in the scene after BuildPools runs.